The P050 sheet screens check whether a sheet is still editable by comparing StatusID against a bare 0. That hides what the value means. These checks should read as "the sheet is in the hold / unaudited state" so the meaning is clear. They should also stay consistent with the shared status definition if it changes.

In this file, two row-adding handlers read the current header row from bsHeader and allow a new range row only when Convert.ToInt32(drv["StatusID"]) equals 0. The literal 0 means the unaudited, held state. Other modules use the same convention: comments say "rows can be added only while StatusID is 0" and "only sheets in status 0 can be suspended". Nothing ties the number to that meaning, so a reader has to know it already, and a change in the shared definition would leave these checks behind. I'm comparing against the existing PublicDefineEnum.Status.Hold, cast to int. I'm not adding a local constant or helper, so every P050 screen points at one shared source.

Behaviour should not change, but that depends on Status.Hold actually being 0, so I'll confirm its value. The same pattern appears across M010, M020 and M090, including the != 0 early return and the edit flag. All of them need the same replacement. Some places still set StatusID = 2 directly, so I'll check whether a matching enum member exists, though that is outside this change. A test should show that adding rows is allowed when StatusID is 0 and refused for any other status.